The volume converter has three problems. Pressing swap when no "from" or "to" unit is selected can fail; it should simply do nothing. When a conversion fails, the output shows the out-of-bounds message and the input resets to "1", but that reset quietly runs the conversion again and can overwrite the message the user should see. And typing a decimal comma followed by three or four digits does not keep the input as typed, unlike inputs with fewer digits after the comma.

SwapItem assigns the old output to the input and then swaps ConvertFromConversionItem and ConvertToConversionItem before converting again. Nothing checks that both items exist, so a swap with an empty side works on null units. I want an early return when either one is null. That keeps the current state as it is, rather than trying to invent a default unit.

In the catch block of the conversion, the output gets Translate("CurrencyConversion_Out_Of_Bounds") and then ConvertFromInput = "1". Assigning through the setter re-runs the conversion, so the error text can be replaced straight away, or in a bad case the conversion can re-enter the failing path. I'll set the backing field _convertFromInput directly and raise OnPropertyChanged(nameof(ConvertFromInput)), so the UI still shows "1" without a new conversion. The comment needs to say this now.

The input-preservation check keeps the raw text when a comma is the last character or sits at Count() - 2 or Count() - 3. That means at most two digits after the comma. Typing a third or fourth digit falls through to processing that may drop what the user typed. I'll extend the same pattern to Count() - 4 and Count() - 5 so up to four digits after the comma are kept. I'll follow the existing chain of conditions rather than refactor it into a loop, to keep the change small. Tests should cover a swap with a null item leaving state unchanged, a failing conversion ending with the out-of-bounds output and input "1", and inputs like "1,234" and "1,2345" being kept verbatim.